Pasting tab-separated values into the controller grids fails when the clipboard holds more items than there are columns left to the right of the selected cell. This happens on the LANMETIX RTU trigger grid, the LANMETIX data-transfer trigger grid and the SB710 version 1 trigger grid. Today the paste breaks off partway instead of filling what fits, which is confusing for users who copy a row from a spreadsheet. The wanted outcome is that the items that fit are pasted into the visible columns, and the extra trailing items are quietly dropped.

Each of these paste handlers walks through the pasted items while moving a column index forward. Before writing an item, it runs a small loop that skips columns whose IsVisible is false. That loop reads grid.Cols[column] without checking the bound first. Once the items reach past the last column, the index equals Cols.Count and the indexer throws. In at least one handler the write that comes after is already guarded by grid.Cols.Count > currentCol, so dropping overflow items was clearly meant to happen. Only the skip loop gets there first.

The smallest fix is to put the same bound check in front of the visibility test in each skip loop. Once the index runs off the end, the loop stops, and the existing guard, or the rest of that handler, can drop the item. I would rather not truncate the item list up front. That would need a count of visible columns to the right, which repeats the skip logic. I also want to avoid a try/catch, which would hide real faults. The same pattern appears in three handlers across the LANMETIX and SB710 code, and all three need the same change. For the SB710 and the second LANMETIX handler, I still need to check that the code after the loop also guards the write. If it doesn't, it needs a check too, or the crash just moves down a line.

Edge cases to cover: pasting starting at the last column; overflow that lands right after a run of hidden columns; and pastes that fit exactly, which must behave as they do today.

For tests, I'll drive each page's private Paste through reflection. Each test selects the first data row at a column near the right edge and puts more tab-separated items on the clipboard than will fit. For the RTU grid that is column 19 with three items, and for the two trigger grids it is column 7 with two items. The test then asserts that the first item, "ON", shows in that cell and that nothing throws. This pins down that the leading items are applied and the overflow is dropped.